Several drawing paths on the main form misbehave. On the 90° zenith scale, the shaded starting circle is drawn too large because only the ending angle is mapped onto the 75° picture. The per-band transmission figures are looked up at the wrong zenith angle. GPS sky-plot markers sit down and to the right of each satellite's true position. Repeated redraws also create graphics objects, pens, brushes, paths and sky-plot bitmaps that are never released, so GDI resources pile up over a long session. The display should be correct and should stay stable however long it runs.

The zenith overlay builds its circles from two radii. DFAngle comes from the starting slider and DFAngle2 from the ending slider, with π degrees-to-pixels giving 236 px at 75°. When trkZenithEndingAngle.Maximum is 90, the code already rescales dFMax by 75/90 before computing DFAngle2. The starting angle is never rescaled. So on the 90° scale the inner circle is drawn on the wrong scale and is larger than the band it stands for. The fix is to compute DFAngle inside the same branch from trkZenithStartingAngle.Value / 90 × 75. Rescaling the start the same way as the end keeps both circles on the 75° image. A test can pin this down: at 21° on the 90° scale the circle has a radius of about 55 px, so the pixel at x = 290 on row 240 should be shaded and the one at x = 300 should not.

In the statistics loop, the label text already uses the band centre, start + div × i + half. But radianCenterLocation multiplies (i + 0.5) by zenithHalfDegrees instead of zenithDivDegrees, so every band is looked up too close to the start. Using zenithDivDegrees makes the value passed to GetTranmissionEfficient and GetTranmissionEfficientExpected match the centre shown in the label. Whether calcStartDegrees is on the same units as zenithDivDegrees still needs a look.

In the satellite sky plot, xPos and yPos are the satellite's projected point. They are then used as the top-left corner of a 30 px ellipse, and the existing comment admits the markers sit down-right. Subtracting 15 from both puts the circle's centre on the point. The signal bars are offset from xPos and yPos, so they move along with the circle and stay inside it.

The resource leaks share one pattern. The code makes Graphics.FromImage objects, GraphicsPaths, CreateGraphics() results and inline new SolidBrush or new Pen arguments, and never disposes them. These run on every slider move, timer tick and GPS update. For the one-shot brushes and pens and the CreateGraphics calls I use short using blocks, since each is used in a single statement. For the paths, the Graphics on the bitmap, and thePen and thePen2, I call Dispose explicitly after the last use. Those objects are shared across branches, so wrapping every branch in a using block would mean a larger rewrite than I want. I also dispose g before drawing to the control, because the bitmap is finished by then.

The sky-plot bitmap needs more care. picSatellites.Image is assigned inside the foreach loop. On the first assignment I keep the old image and dispose it when it is not null and not the new one. Later loop passes see the same image and skip this. If there are no satellites, theImage is never assigned, so after the loop I dispose it when the picture box does not hold it. I should still check that nothing else holds a reference to the previous plot.

Related edits belong in the other form code. The same CreateGraphics and Graphics disposals apply to the azimuth and camera refreshes. The zenith mouse drag sets the first slider again after the second, because the second slider's old value may have clamped the first. That case needs a test where the band lies wholly below the old start. Record images should be copied with new Bitmap so their files are not held open. It also matters that a fresh press of the plus button steps by one, whatever step a long hold had grown to.